GetFileHashCode has two problems. It cannot hash files larger than what fits in a single int-sized byte read. When the file cannot be read, it returns the exception's message in place of a hash, so callers cannot tell a real hash from an error. Files of any size should hash correctly, and failures should give a clear "no hash" result.

Today GetFileHashCode opens the file with a BinaryReader and calls ReadBytes((int)file.Length). It then hashes that buffer with SHA-512. For a file past int.MaxValue the cast overflows, and the whole file has to be held in memory anyway. In the SecurityException and IOException catches it returns ex.Message. A caller comparing hashes would just see a mismatched string, with no sign that anything went wrong.

I'll hand binaryReader.BaseStream straight to ComputeHash. It reads the stream in chunks, so size no longer matters and memory stays flat. Both catch blocks will return null, which is unambiguous. Callers that stored or compared the message string probably need a look for null handling.

The test should check three things. A normal file's hash still matches SHA-512 over its bytes, in Base64. A missing file returns null. A sparse file set to int.MaxValue + 10 bytes decodes to a 64-byte digest. The test then deletes the temp file.